In ArmySummonBossSummonView, the two methods that build consume-scroll items use numbered local names, `go1` and `go2`, for the same idea: the item's GameObject. These make the code harder to read. Both should use one descriptive name, with no change in behaviour.

Two methods in this view each take `commonItem.gameObject` into a local, activate it, and store it in `UI_FConsumeScroll.nodeList[index]`. The first method then calls `ResetPosition` on the scroll view. The locals are `go1` and `go2`. The numbers imply some link between the two methods that does not exist. Each local is scoped to its own method, so nothing forces them to differ. I'm renaming both to `itemGo` so the two paths read the same and the name says what the object is.

I'm not pulling the three shared lines into a helper. The first method also resets the scroll position and the second does not, and a helper would need a flag or would blur that difference for little gain. The rename is local to each method, so no other code needs to change. Behaviour should be identical: same activation, same `nodeList` slot, and the `ResetPosition` call stays in the first method only. A compile check is enough. A UI smoke test that the scroll fills correctly would confirm nothing moved.